The coroutine that deactivates a ghost fire projectile after it hits a target is named with a misspelling ("destoryFire"). That makes it harder to find and easy to mistype. It should be spelled correctly, and every place that starts it must keep working.

In GhostFireController, when the fire reaches a target, it calls `hitted()` on either `Level2.Wmcontroller` or `EvilController`. It then starts the `destoryFire` coroutine, which waits 0.5 seconds and then calls `gameObject.SetActive(false)`. The coroutine is started by its string name. If I rename only the method declaration and miss a call site, nothing fails at compile time. Unity just never finds the coroutine, so the fire stays active. That makes the rename riskier than it looks, and the declaration and every string literal have to change together.

I'm keeping string-based `StartCoroutine` rather than moving to `StartCoroutine(destroyFire())`. That keeps the change to a pure rename, and if any code calls `StopCoroutine` by name, it still matches. Other scripts might start or stop `destoryFire` by string too, so I need to search the project for the old spelling. A quick play test should confirm that fire hitting either kind of target still disappears after the delay.